The paginated lookup collections (exit/entry visa types, countries, airports, benefits, excuse types, workshift types, grievance destinations, visa durations) call a can-execute refresh on their load-more command that the command type apparently doesn't offer. The load-more button's enabled state must re-evaluate after resets and page advances.

In ExitEntryVisaTypeCollection, the reset path and the load-more path both tell LoadMoreItemsCommand to re-query CanExecute. The reset path does this after resetting and raising HasNoItem. The load-more path does it after bumping Result.PageNumber and raising Result. Both call NotifyCanExecuteChanged, which is the toolkit-style name. The command type used by BaseCollection probably exposes this as OnCanExecuteChanged instead, so the call either fails to bind or never raises CanExecuteChanged. I still need to confirm which in the command class.

The fix is to call OnCanExecuteChanged at both sites. I'll leave the ordering as it is: notify before Items.Clear and before building SearchModel. I could add a NotifyCanExecuteChanged alias on the command, but that adds a second name for one event. The same two sites in the seven sibling collections need the same edit. A test should check that CanExecuteChanged fires on reset and on each page advance.